The bolt array exposes its list of hole rows through an accessor named B(), and this fragment reaches into that list by index in two places. One place copies values from the entry after the current section into the one after that. The other hides and suppresses the entry right after the current section. A one-letter name tells a reader nothing about what the list holds. That makes these off-by-one index adjustments hard to follow and easy to get wrong. The accessor should carry a descriptive name that says it returns the hole rows, with behaviour left exactly as it is.

Right now the fragment calls boltDocument.GetBoltArray().B() in two guarded blocks. In the first, when tightnessVariability is set, there is at least one section, and the list's Count is greater than currentSectionIndex + 2, it copies the values returned by C() and c() from entry currentSectionIndex + 1 into entry currentSectionIndex + 2 through two overloads of A. In the second, when otherPart is non-null, there is at least one section, and Count is greater than currentSectionIndex + 1, it marks entry currentSectionIndex + 1 as VisibilityFlag.Hidden and SuppressionFlag.Suppressed. The existing comments already have to explain that the two lists are offset by one entry. With an opaque name like B(), the reader can't tell which list is meant.

I'm renaming the accessor to GetHoleRows(), matching the Get-prefixed style the array already uses with GetSectionCount() and GetFragment(). I'm not adding a local variable to cache the list or tidying the repeated GetBoltArray() chains. Keeping every call site textually identical apart from the name keeps the change mechanical and makes it easy to check that no bounds moved. Both Count guards stay exactly as they are, with strict greater-than against currentSectionIndex + 2 and currentSectionIndex + 1. The indices and the order of the A calls also stay the same, so the edge cases near the last section behave as before.

The accessor's declaration on the bolt array type has to change too, along with every other caller across the project. I still need to search for remaining uses of B() on that type, taking care not to hit unrelated methods of the same name. Nothing here changes behaviour, so the build is the main check. A test covering the hide/suppress path and the tightness copy path should pass unchanged, and it should confirm that the entries one and two past the current section are the ones that are affected.